Keyboard input only reaches the focused control and its parents, so keys depend on whatever the mouse last pressed. Focus is now meant to last only while the mouse button is held, so between clicks keys would reach nothing but the scene. Keys should instead go through every shown, enabled control, topmost first, until one takes them. Hidden or disabled controls must not see them, and while a modal window is open, only that window should.

Today DXControl.OnKeyDown, OnKeyUp and OnKeyPress just check FinalEnabled and raise the control's own event. Routing happens in the scene, which walks from KeyTarget up through the parents. Focus is being reworked: FocusControl will be set only from mouse down to mouse up, and the active text box will be kept apart from focus. A parent-walk from focus therefore stops making sense. I want each control to hand a key to its children first and raise its own event only if none of them marked it Handled. The scene's overrides then start this at InputRoot, which is either the modal window or the scene itself. Children go topmost first, meaning last in the Children list, and I skip any that are not IsVisible, not IsEnabled, or IsDisposed. A handler might add or remove controls while the key is being passed, so I walk a snapshot array rather than the live list. Handled is checked before each child and again before the control's own event.

Other code has to follow. The text box has to take keys only when it is the active box; that probably needs checking. The combo box and number box can no longer close or reset on lost focus. The test should type into the box inside a panel, check that the panel sees only the keys the box lets through, that a hidden control sees none, and that the scene's own KeyDown does not run once a control has taken the key.